The first-session SETTINGS analytics event sends hash codes for Music, Sound and Sensitivity where it should send the actual values, such as "On" or "Off". Nobody reading the analytics can tell which settings a player chose. The event should report the readable setting values.

In FirstSessionData the SETTINGS payload fills a Hashtable with strMUSIC.GetHashCode(), strSOUND.GetHashCode() and strSENS.GetHashCode(). A comment even says the values are hash codes and not the On/Off text. Hash codes can't be turned back into the text, and in .NET they aren't guaranteed to stay the same across runtimes. So the data that reaches FuseboxxTracking.FirstSession is useless for analysis. I could keep the hash codes and map them back on the dashboard side, but that breaks as soon as the hashing changes. Storing strMUSIC, strSOUND and strSENS directly is simpler and more robust. The misleading comment goes away with the change. Whatever consumes this event may need a look, since it probably expected integers until now.

The existing first-session test in TitleTests already captures FirstSession events and checks their order. I'll extend it to pull the SETTINGS event's third argument as a Hashtable and check that Music and Sound are both "On" on a fresh run, which presumably matches the defaults. That fixes the value type to strings and checks the actual text.